The route preview panel subscribes to the active CAD editor's selection when it becomes visible and unsubscribes when it is hidden. If the user switches editors while the panel is showing, hiding it detaches from the wrong editor. The handler then stays attached to the earlier editor's selection, which keeps triggering refreshes and may keep it alive. Hiding the panel should always detach from the selection it actually subscribed to.

Right now OnPropertyChanged reads App.CADEditor.ActivedItem at the moment IsVisible changes. On show it adds OnSelectionChanged to that editor's Select.CollectionChanged, and on hide it removes it from whatever ActivedItem is at that point. The comment already admits the add and the remove have to hit the same ActivedItem, but nothing makes sure of that. If the active editor changes between show and hide, the remove lands on the new editor's Select (doing nothing) and the old subscription leaks. If ActivedItem is null on hide, nothing is removed at all.

I'll store the Select I subscribe to in a field, subscribedSelect, and unsubscribe from exactly that on hide, then clear it. I'll also drop any leftover subscription before subscribing on show, so a repeated show can't double-attach. Asking the editor for its previous item would need the editor to track one, and keeping the reference here is simpler. The comment needs updating. A test should show the panel, switch the active editor, hide the panel, and check that changes to the first editor's selection no longer call OnSelectionChanged.